When the payment dialog opens for a booth with no unpaid orders and the attendant then orders an item through the Total Others link, the new charge appears in the other-charges box. However, taking the payment probably does not settle that order: it stays unpaid and is not linked to the payment. Orders placed from the payment dialog should be paid by the payment taken there. Otherwise they are charged again later or the booth accounts do not reconcile.

In CallsStatus, the Total Others handler (label13_Click) opens PlaceOrder with ShowDialog, which blocks until the order dialog closes. After that it refreshes txtOtherCharges.Text from boothObject.UnpaidOrders, rounded to CMain.decimalpoint. It does not refresh the form's own UnpaidOrders value, which still holds whatever it was when the dialog opened, zero in this case. I expect AddPayments uses that value when it decides whether to mark the booth's orders as paid and stamp them with the new PaymentId, which would explain why the orders are missed. I still need to confirm that in AddPayments. The fix is to copy boothObject.UnpaidOrders into UnpaidOrders right after the order dialog returns, next to the text-box update. I could instead have AddPayments parse the text box. I prefer not to, because that value is rounded and can be edited, while the field is what the rest of the payment code already relies on.

The test needs one price in tblOthers, a registered extension with one call, and a CallsStatus shown for booth 1 with nothing owed yet. Because ShowDialog blocks, a timer has to find the visible PlaceOrder, invoke btnAdd_Click and close it. The timer is stopped again once the link handler returns so it cannot fire into later steps. After entering an amount received of 5, AddPayments(false) should return true. The test should then pin down that the order row for extension 1 has IsPaymentOk set to 1 and carries the same PaymentId as the new row in tblPayments.